Two identifiers in the add-in are misspelled. One is the "touching build plate" support option in the support generation enum, and the other is the public field that holds the temporary directory path. These typos show up wherever the code picks a support mode or builds the temp G-code path. They make the code harder to read and to search. Both should be spelled correctly, and slicing and support selection should behave exactly as before.

The `SUPPORT_GENERATION_TYPE` enum declares its second member as `TOUCHING_BUIDPLATE`, with the "L" missing. The add-in class exposes a public string `TempDicrectory`, which is filled from `Path.GetTempPath()` with the trailing separator trimmed. In this file the combo-box handler maps item 1 to that enum value for both `sliceProfile.support` and `a_sliceProfile.support`. The slicing code also builds `slcProgress.gcodepath` by appending "\\temp.gcode" to the temp field. I am renaming rather than adding aliases, because the code gains nothing from keeping the misspelled names around.

Renaming an enum member keeps its position, so `TOUCHING_BUILDPLATE` still casts to the same double. Values that are already stored should map the same way, unless something persists the member name as text, and that still needs a look. The field rename only changes the identifier, and its value stays the same. Both the enum declaration and the field declaration, along with its use in `Path.Combine` for `saveFileWithoutExtension`, have to change in step with this file. Any other reference in the project must follow too, and the compiler will catch any that are missed. A test should check that selecting item 1 still sets `support.value` to the same number, and that `gcodepath` still resolves to temp.gcode in the temp directory.